The answer packet parsing code is hard to follow and fragile. The variable called the index offset actually points at the time bytes, and the one called the time offset actually points at the answer count byte. The time field's 10 ms scaling also borrows the maximum-answers limit, so changing that limit would quietly corrupt time encoding, decoding and comparison. I want names that match what they point at and a time scale that stands on its own. The wire format and behaviour must stay exactly as they are today.

The parse method takes a 23-byte answer packet, or one with 30 ignored trailing bytes. The index is the first 8 ASCII bytes, cut at the first NUL. The next 4 bytes are hour, minute, second and hundredths. Then comes a count byte, then that many answer bytes. The code gets the positions right but the names wrong. IndexOffset is offset + 8, which is the time field, and TimeOffset is the count byte. Anyone reading array[TimeOffset] as a time would be misled. Separately, the time field multiplies and divides milliseconds by maxAnswers, in parsing, in the encoding helper and in CompareTime. The comment says the count is checked against 10, so maxAnswers is probably 10, and the time scale only works by coincidence.

I'll rename the offsets to timeOffset, countOffset and answerOffset, and derive them from field sizes, indexSize and timeSize, in place of the bare 8 and 4. Those constants need to exist with values 8 and 4, and the index string read uses indexSize too. The millisecond scale becomes a literal 10 in all three places. That matches the comment that matching is to the 10 ms step the wire can carry, and it leaves maxAnswers only guarding the answer count. The (int) casts in CompareTime are redundant on Millisecond, so I'll drop them. I'll also rename the local variables to camelCase. The same kind of renaming happens elsewhere, for example Easy becoming text in DataToString.

Nothing observable should change, provided maxAnswers really is 10 and indexSize and timeSize are 8 and 4. Before relying on that, I need to check the actual maxAnswers value. A count above the limit must still throw "Counter has inproper value". The largest hundredths value, 999 / 10, still fits in a byte.

Tests should cover several cases. Parsing a known 23-byte packet and a 53-byte one should give the same Index, Answers and Time. A count over the limit should still throw. Encoding and then decoding a time should round-trip to 10 ms, and CompareTime should treat times within the same 10 ms step as equal.